The item view's index setter carries dead code: locals that are computed and never read, a temporary that exists only to be assigned, and a naming ternary whose two branches are identical. This noise makes the scroll-list item harder to read. It should be tidied without changing what happens on screen.

In UIWarpContentItem's index setter, costX, costY and costHigh are all computed and never used. costX even walks to the parent's RectTransform, and costY reads manager.GetDisHight, so they do work for nothing. Vector3 vt is stored only so it can be assigned to localPosition on the next line. The name assignment checks index < 10 but builds index + "" in both branches, so the condition has no effect. I'm removing the unused locals and inlining the position. I could keep the ternary and give one branch a zero-padded form, but nothing shows that padding is wanted, so I'm collapsing it to index + "". Removing the costX line also drops a GetComponent call on the parent. Probably nothing relied on that side effect, but it's worth a quick check.

The behaviour should stay identical. The manager lookup, the position from getLocalPositionByIndex, the -1 recycle path and the onInitializeItem guard (index >= 0) are untouched. This fits the same kind of tidying in the tween classes and UIWarpContent. A test should confirm that items at indices below and above 10, plus -1, end up at the same positions and names as before.